The bunny breeding code in Game.AI uses generic local names that say nothing about what they hold: the overlap results are called "array" and the offset to the partner is called "vector". Anyone reading or debugging the breeding search and the baby-spawn position has to work out what each one means. Please give these locals descriptive names so the logic reads clearly. Breeding behaviour must stay exactly the same.

The search step calls Physics2D.OverlapCircleAll around the bunny's position with distanceToBreed and the rabbits layer mask, and stores the result in a local called array. The loop then skips the bunny's own collider, takes the BunnyAgeHandler from each hit, and asks any Grown partner to Breed. In Breed, the local vector holds the offset from this bunny to the partner, and the baby spawns at the bunny's position plus half that offset, which is the midpoint. The names array and vector hide all of this. I am renaming them to nearbyRabbits and toPartner, because those names state what the values are at the point where they are used.

This is a rename of locals only. The OverlapCircleAll arguments stay the same, and so do the self-skip check, the Grown check, the setting of BunnyManager.spawningRace, the divide by 2f, and the early return of true when a spawn fails. Both variables are method-local, so nothing outside these methods refers to them, and no other file has to change. Every use of each local has to be updated together so the code still compiles. There is no new behaviour to pin down in a test. At most, an existing check that a baby appears at the midpoint between two Grown bunnies in range should keep passing unchanged.